The group search in the controller leaks native directory resources. The searcher, its result collection and every returned principal are left for the finalizer to clean up. Repeated searches can pile up unmanaged handles. They should be released as soon as each search finishes.

Right now the method builds a GroupPrincipal filter on ctx, sets its Name to searchTerm, and creates a PrincipalSearcher. It calls FindAll and iterates the result. Each principal is copied into an anonymous object with Sid, DisplayName and AccountName. The PrincipalSearcher and the PrincipalSearchResult returned by FindAll are both IDisposable, and so is each Principal, but none of them is disposed. The context itself is probably already in a using, given the enclosing block.

I'll wrap the searcher and the result collection in using statements so they are released even if an exception is thrown mid-loop. Each principal can be disposed right after its values are read, because I've already copied them into the anonymous object. One thing to check: Sid is a SecurityIdentifier object, not a string. It probably stays usable after disposal, but I should confirm that. The groupPrincipals filter object is also disposable and is still left undisposed. A test should run a search that returns several groups and check that every expected Sid, DisplayName and AccountName is still present.